In the grouped stage, moving a marker up or down with the tree's context menu reorders the marker IDs, but the marker names stay in the old order. Names then get attached to the wrong markers in the display and output. After a move, names should follow their markers in both affected groups.

The move handler updates the chromosome's MarkerId list and rebuilds the tree nodes, setting the selected node and the group captions with counts. Nothing touches MarkerNames on the source group (movegroupID) or the target group (targegroupID). MarkerNames therefore goes stale and no longer lines up with MarkerId. The test targets upToolStripMenuItem1_Click and downToolStripMenuItem1_Click, so both handlers probably go through this shared block.

Rather than patch the names list index by index, mirroring each swap or insert, I'll rebuild MarkerNames from MarkerId using mapFile.markerNames[id - 1]. IDs look 1-based, which is what the test assumes too. Rebuilding covers a move within one group and a move across groups, and it can't drift. When source and target are the same group, the second rebuild just repeats the first, which is harmless. The test should select a node in the first group, invoke each handler, and check that MarkerNames equals the names looked up from MarkerId.